An NPC's attack/approach behaviour currently takes over when it gets a plain move order, so a unit told simply to move can end up chasing a target. Only attack orders and move-while-engaging orders should wake an attack behaviour. The behaviour tests must expect this routing.

Two tests in NpcBehaviourTests send a CommandMoveTo(Vector3.one) and then assert that the approach behaviour becomes active. In one, its target is then the aggressor; in the other, its target stays null. Those assertions bake in the old routing, where an ordinary move is enough to activate approach. Commands are now meant to reach the behaviour their kind names. An attack behaviour treats CommandAttack and CommandAggressiveMove as its orders. The approach behaviour accepts an aggressive move only while it has not completed. So a plain move should no longer land on approach, and these tests would fail once the routing is fixed.

I am not deleting the checks. I am swapping the order for CommandAggressiveMove(null). It is the order kind that should still bring approach up, and it keeps what the tests really pin down. In the first test, approach becomes active with the aggressor as its target in place of the ordered one. In the second, it activates with no target. The null argument probably means the order itself names no target, so any existing target stays as it is. Whether a plain move is now refused by approach is a separate behaviour, and I still need to check where that is tested.